The shared test wiring starts the rightCont and leftCont control layouts active, unlike every other panel. That hides whether the game code itself shows the correct layout. Those containers should start hidden, as in a scene, so tests reflect real start-up state.

The wiring helper walks a component's fields and creates a child object for each GameObject field. It activates the object if the name ends in "Icon" (except adRequestIcon), or if the name is "icon", "rightCont" or "leftCont". Everything else starts hidden, which matches how panels and pop-ups are usually saved in a scene. The two control-layout names are the only containers exempt from that rule. Any test that relies on them is probably passing because the fixture already shows them, not because the component turns the right one on.

I could keep a growing list of exceptions, but that is the problem here: each exception encodes a guess about game behaviour into the fixture. So I'm dropping rightCont and leftCont from the active set and updating the comment to match. The icon rules stay as they are. Tests that read those containers still need a look, since some may have leaned on the old default. A test should check that after setup the chosen layout is active and the other is not, with both starting hidden.